The level-up menu misbehaves in three ways. When the diagonal intro animation finishes, its end handler tries to show the ability tree, which may not exist yet, so the handler can fail. The ability diagram and tree are not drawn and updated the way the menu is: they should appear on the screen with it and keep animating while the game is paused. And once a child's level-up finishes, the child is left at the enlarged size it was shown at in the menu instead of its normal size.

The upper-left diagonal tween's OnEnd restarts the tween toward Vector2.Zero and sets m_abilityTree.Visible. The tree is only built later, when the diagram's first segment is placed, so the first time the diagonals end there is no tree yet and the assignment hits null. I could reorder creation, but the tree's position depends on the diagram's last absolute position, so it has to come after the diagram. The simpler fix is to tolerate a missing tree with a null-conditional assignment and comment why. The tween change in the other files stops a tween from being restarted by its own OnEnd, so this handler probably no longer loops every TweenTime. The null guard still matters for that first end.

Both m_abilityDiagram and m_abilityTree are added to the scene at RenderLayer + 1 and RenderLayer + 2, but they keep whatever RenderSetting.Type they were created with. The menu's own type decides that it is drawn on the screen and updated during pause. I copy RenderSetting.Type from the menu onto each of them before Scene.AddGameObject, so they follow it. The layer offsets stay as they are, so the tree still draws on top.

In the transform-complete branch the child is made visible and gets UpdateImage, but its TransformScale still holds the menu's scale (four times). I set it back to 1f there, next to the fade reset, before ChildLevelUpComplete fires. A test should open the menu while paused and check three things: the diagram and tree are visible and animate, the first diagonal end raises no exception, and the child's TransformScale is 1 after ChildLevelUpComplete.